In the server info JSON builder, the local variable that holds the `DataTimestamp` value is named as if it were seconds. It actually holds milliseconds since the epoch. Anyone reading or maintaining the endpoint code can misjudge the units and build wrong conversions or comparisons on it. The name should say milliseconds. The JSON output, including the `DataTimestamp` value and its units, must stay exactly the same.

In `ServerInfoJSON`, the code subtracts `dtEPOCH` from `DateTime.Now`, takes `TotalMilliseconds`, casts it to `ulong`, and stores it in `uSecondsTimeStamp`. That value is then written as `DataTimestamp`. Right below, `UTCOffsetInSeconds` and `Uptime` really are computed from `TotalSeconds`. So this variable's name reads as though it follows the same convention, when it holds a millisecond count. The fix is just to rename it to `uMillisecondsTimeStamp` and update its single use in the `AppendFormat` call.

I considered changing the computation to `TotalSeconds` so the name would be true. I'm rejecting that because consumers of the endpoint probably already treat `DataTimestamp` as milliseconds, which is JavaScript-style epoch time, and switching would silently break them. The rename keeps the emitted JSON byte-for-byte the same. Since it's a local variable, nothing outside the method depends on the name, so no other code has to change. I'll still skim for comments or docs nearby that describe `DataTimestamp` as seconds. A test, if one is added, should check that `DataTimestamp` in the output is close to the current Unix time in milliseconds. That would lock in the units the rename now documents.